The scroll helper reports wrong horizontal distances from the panel's current position to its allowed edges: the left and right values come out mixed up, sometimes negative. They should be correct so horizontal scrolling and clamping behave, and the documentation should describe the bounds layout accurately.

CalculateListBounds fills bounds with the allowed local-position limits. Its body stores the maximum x in the first component and the minimum x in the second, but the summary comment claims min x comes first. The method that calls CalculateListBounds and builds a Vector4 of distances trusted the comment. It computes cur.x - bounds.x and bounds.y - cur.x, which subtracts the max from the current x and subtracts the current x from the min. Both horizontal results therefore have the wrong sign or size. The vertical pair, cur.y - bounds.z and bounds.w - cur.y, matches the real layout and stays as it is.

I could reorder what CalculateListBounds writes, but other readers of bounds probably depend on the current order, and I would need to check them all. It is less risky to correct the comment and have this one reader use bounds.y as min x and bounds.x as max x. Empty or flat content still keeps the old bounds value. A test should place content and the panel at a known x and check two things: the first distance equals cur.x minus min x, and the second equals max x minus cur.x. Both should be non-negative while the panel is inside the bounds.